The function dispatch outcome vocabulary is out of step with the rest of the app. One outcome is named for what failed ("no confirmation") instead of how the request resolved. "Superseded" is treated as its own outcome, but it really describes a finished request that is no longer the latest one. We want the outcomes to read like the other resolution enums in the app, with superseded-ness taken from whether the request is still the latest. Operators must still see the same CRITICAL wording for each case.

The operator message builder switches on the aggregate's Outcome. Partial, FailedNoConfirmation and Pending each get a CRITICAL line built from the attempted, confirmed, refused-or-failed and pending counts. Superseded gets its own "completion was superseded by a later request" wording, but only when LatestRequest is false. Everything else falls to the generic "was not authoritatively confirmed at hardware" line. The trouble is that Superseded folds two facts into one enum value: the request completed, and it is not the latest. LatestRequest already carries the second fact. FailedNoConfirmation also describes the symptom rather than the resolution.

I'm renaming FailedNoConfirmation to Refused and replacing Superseded with Complete. The existing `when !aggregate.LatestRequest` guard then does the superseded distinction by itself, so I don't need a new flag or an extra enum member. I'll keep the guard on the arm so that a completed latest request still falls to the generic line, as before. The summary doc example and the inline comment need the new names so they don't describe outcomes that no longer exist. It still needs a look whether callers ever route a latest, fully completed request here. If they do, the generic wording would claim it was not confirmed.

The enum definition changes with this, and so does anything else that produces or switches on the old members. That probably includes the aggregate builder and its tests. A test should pin the exact strings for Refused, Pending and Partial. It should also show that Complete with LatestRequest false produces the superseded line and Complete with LatestRequest true produces the generic line. Both should still carry the " Targets: …" suffix when a routing target is present.